The settlement process for pensioners has no way of reading its pension data. For a vinculación it cannot look up the pension, the pensioner, the employee, the vinculación or that vinculación's current detail record. For an ENLACEPRINCIPAL it cannot find the main pension it points to. It also cannot list the fund's GALBEDEX novelties tied to a pension vinculación, together with the garnishment each one comes from and the running totals, optionally limited to active novelties. Pension-specific functions such as age and parentage checks and recovery values need this data to compute anything.

At present this data-access class holds the pensioner-scheme plumbing: a `Dispose` override and the static `EsEsquemaPensionado` check, which reads a setting where only "S" turns the scheme on. It has nothing that assembles the pension picture for one vinculación. The process code already reads `_pensionLiquidacion.Empleado.FECHANACIMIENTO`, `_pensionLiquidacion.Pensionado.CODPENSIONADOTIPO`, `CODPARENTESCO` and `_pensionLiquidacion.Vinculacion` with `RETIROFECHA`/`RETIROFECHALIQ`. So a single object carrying pensioner, pension, employee, vinculación and detail is expected, and something has to fill it.

I'll add two entry points that return a `PensionLiquidacion_M`. The first looks up the pensioner by NUMVINCULACION. The second goes from a pension IDENTIFICADOR (the value an ENLACEPRINCIPAL holds) through a join on CODPENSION to the pensioner with the lowest NUMVINCULACION, which gives a deterministic "first pensioner". Both return null when there is no pensioner, because "not a pensioner" is a normal outcome for callers and should not be an error. The shared assembly goes into one private static helper. It takes the already-open `BDContextoPension`, so both paths fill the model the same way and use a single context. The detail row is filtered to TIPOREG 2, the current record. I considered reusing `_CLPensionadoContexto` for this, but those tables live in the pension context (`Pension_MPP`, `Pensionado_MPP` and the rest). So I open a short-lived `BDContextoPension` over `Motor` inside a using block, the same way the new `EvaluadorBD` opens `BDContextoLiquidacion`.

For the GALBEDEX novelties the tables (`NovedadVinculacionPension_MFM`, `NovPeriodica_MFM`, `Embargo_MFM`, `EmbargoSubTipo_MFM`) are on `_CLPensionadoContexto`, so I query that context directly. The query joins the link table to the periodic novelty on CODNOVPERIODICA and filters by NUMVINCULACIONPENSION. When `soloActivas` is set it keeps only ESTADO "A". For each novelty I resolve the originating garnishment through DETORIGEN = CODEMBARGO, then the subtype through CODEMBARGOTIPO. Both are nullable, so each lookup is guarded and yields null instead of throwing. Each item carries two amounts: the novelty's own VALORACUMULADO, and the sum of VALORACUMULADO over every novelty of the same CODAFILIADO and CODFACTOR. That second sum deliberately spans all vinculaciones and ignores `soloActivas`.

This loops with per-row queries, so there are up to 3N+1 round trips. Pensioners carry few novelties, and a flat join would still need separate lookups for the nullable chain and the aggregate, so I accept it for readability. One thing to check is the aggregate sum: if VALORACUMULADO is nullable or the set is empty, how the provider's Sum behaves still needs a look. The outer filter also matters: with `soloActivas` false, inactive novelties come back too. The ordering of the "first pensioner" relies on NUMVINCULACION, and several pensioners under one pension is a real case.

Callers elsewhere are adjusted alongside: `Fecha.DiferenciaAMD` is now called with ref and initialized locals, `Vinculacion` is read via `var`, and the evaluator's procedence cast and audit arguments change. The `EvaluadorBD` class and the configuration enums are new. I'll verify that `PensionLiquidacion_M` and `NovedadGALBEDEX_M` expose exactly the properties I set.

Tests should pin down several things. A non-pensioner vinculación returns null. An unknown identifier returns null. With several pensioners, the identifier path picks the lowest NUMVINCULACION. Only the TIPOREG 2 detail is picked. A novelty without DETORIGEN, or an embargo without a type, gives null Embargo or EmbargoSubTipo without failing. `soloActivas` excludes non-"A" novelties. ValorAcumuladoTotal sums across all novelties of the affiliate and factor, not just the ones for this vinculación.